When a road scene with roadType Set is built, it registers a handler on MapMagic's static OnApplyCompleted event that is never removed. Each load of the map adds another handler. Stale handlers keep running and overwriting the path point on later tile applies. The handler should fire once for the tile it was meant for.

Right now the builder attaches an anonymous delegate to MapMagic.MapMagic.OnApplyCompleted when roadType is RoadType.Set. When a tile finishes applying, the delegate sets g.paths.points[0] to the tile's centre at the sampled ground height. The event is static, so it outlives the scene. Because the delegate is anonymous, nothing can ever unsubscribe it. Every rebuild of the map leaves one more handler behind, and each of them runs on every later apply. The `if (g)` check only stops the null-object case; it does not stop the pile-up.

I'll store the handler in a local of type MapMagic.MapMagic.ChangeEvent, declared as null first so the delegate can capture and refer to itself. The first thing the handler does is unsubscribe itself from OnApplyCompleted. The subscription still only happens for RoadType.Set. Setting the point only once is fine here because the scene has a single tile. A test should load the map twice, then check that the handler runs once per load and that a later apply does not move the point.